The in/out-in-range query does not follow the connection string the rest of the data-layer class uses. It takes the adapter's own default connection, so it can read swipes from a different database. It should query the same database as every other method.

Right now the method builds a tblBaseEngineSelectInOutInRangeTableAdapter and calls Fill straight away. The adapter gets its connection from its own InitConnection default and never sees strConnectionString. The existing comment says as much. So this one query can silently hit a different server or catalog than the rest of the class, whenever the configured string differs from the adapter's built-in setting. The fix is to give the adapter a fresh SqlConnection built from strConnectionString before Fill runs. The adapter's Connection setter already pushes the value into every command in CommandCollection, so one assignment covers them all. I'd rather do this than change the adapter's default, because the default is fixed at design time and the class already carries the runtime string.

Connection is internal, so the call must compile from the same assembly. That is probably true, but the namespaces suggest it, and I should still confirm it. The using for Helper becomes DatabaseManager at the same time. I need to check which names the file depends on from it. Fill arguments stay as they are: the date parts of start and end, with startTime and endTime passed separately. A test should point strConnectionString at a specific database and check that the returned rows come from there and not from the adapter's default.